In the unit-testing window, the message-box calls use the short name Manager.MessageBoxManager. After the surrounding namespaces were reorganized, that short name no longer resolves reliably, so the window probably does not build. The calls should reach the shared message box without ambiguity, and the empty-folder notice and the close prompt should keep behaving as they do now.

In the unit-testing window, two places show a message box through Manager.MessageBoxManager. One is the notice raised when TestFileRadGridView has no rows, after which the routine exits. The other is the "Änderungen übernehmen?" prompt in UnitTesting_Closing, which appears only when _changed is set. The code sits inside Namespace UI.UnitTesting, and with the other namespaces now reorganized, Manager probably no longer resolves from there, or it could bind to the wrong thing. The same short call sits in other forms, such as CadDatenForm and GetriebeTabelle, and those get the same treatment.

I would rather write out DriveControl.Manager.MessageBoxManager at each call site than add an Imports line or a project-level import. The full prefix makes the intended class plain to see and cannot collide with any other Manager. The arguments stay the same, so the message text, the style flags and the "NORROVIO" title all behave as before. The main thing to confirm is that the project compiles. A quick manual check should then cover both paths: pointing the window at an empty folder, and closing it after an edit.